Saving a new record to the CREmailChatAiProcessData table fails. The insert statement ends with a "returning Id" clause, and that is not valid on SQL Server, where the schema-qualified table with bracketed names lives. The insert should succeed and give back the new row's integer Id, because the callers rely on that value.

The insert method builds a statement against schema + ".[CREmailChatAiProcessData]". The bracketed identifier tells me the target is SQL Server. The statement ends with "returning Id", which is PostgreSQL syntax, so SQL Server probably rejects the statement outright. The method then calls int.Parse on whatever _dataContext.GetData returns. Even if something did come back, parsing would only work if the result were a single scalar holding the new key.

The fix is to end the statement with "; SELECT CAST(SCOPE_IDENTITY() AS INT)". That way the same batch returns the identity value generated in this scope. I prefer SCOPE_IDENTITY to @@IDENTITY because @@IDENTITY would pick up identities created by triggers. I prefer it to an OUTPUT INSERTED.Id clause because OUTPUT fails on tables that have triggers. The CAST matters because SCOPE_IDENTITY returns a numeric value, and its text form may not parse cleanly as an int. The parameter list stays exactly as it is.

I still need to check how GetData returns the value, whether it is the first cell or something else, and confirm that int.Parse accepts it. Other insert methods in the project might carry the same "returning" clause and need a look too. A test should insert a row and assert that the returned Id matches the persisted row's key.